The recipe "last record" function button rejects integer variables as its table and record variables. It reports Msg28/Msg30 errors even though an integer is exactly what these should hold. The data check should accept integer table and record variables and flag only unsuitable types, so valid projects validate cleanly.

In the data check for this button, both the table-variable branch and the record-variable branch raise an error when `var.Type == (int)DataTypes.Int`. The table-variable branch formats Msg28, the record-variable branch formats Msg30, both set `result = false`, and the message includes the type name. That is inverted. An index into a table or record is naturally an integer. The type that cannot serve as a single index is an array, so the comparison should target `DataTypes.Array`. I will change only that enum in both places and keep the existing messages and flow. The messages already embed the offending type name, so they stay accurate.

I should probably check sibling recipe buttons for the same mistake. A test should set TableType 1, bind an Int table variable and an Int record variable, then assert that `DataChecked` returns true and that no messages are emitted.